The service-type block check in the workshop module totals the requested services and parts on an order after taking off each line's discount. Some callers compare that total against a value that has no discount applied, so the two figures are not on the same basis and the check can let through, or block, amounts it should not. Those callers need to ask for the totals of requested services and parts without the discount. Everyone else must keep today's discounted totals unchanged, because existing validations depend on them.

Today BloqueioTipoServico builds two SQL sums, one over OFI_SERVICO_SOLICITADO and one over OFI_PECA_SOLICITADA. Each adds up VAL_UNITARIO times QUANTIDADE minus VAL_DESCONTO per line, as in the comment's example where 2 × 150.00 − 20.00 gives 280.00. Those totals become TotServ and TotPecas and feed the comparison against the category/service limits. When a caller passes a VlrAtual that is gross, with no discount, the total it is compared against is net, so the comparison is off by the sum of the line discounts.

I add an optional boolean parameter, vlrSemDesconto, with a default of false. I put it last, after the DbTransaction conexao parameter. That way existing positional and named calls still compile and keep the current behaviour. When it is true, the " - VAL_DESCONTO" term is left out of both sums. I could have subtracted a separate discount sum in C#, or stopped applying the discount everywhere. But changing the SQL string is the smallest change, it keeps both queries alike, and it leaves the default meaning untouched. The string concatenation only switches a fixed literal, so the bound parameters stay the same. I update the XML doc and the inline comment to mention the new mode.

Edge cases: when there are no rows the sum is null, and that case is handled the same way as before. VAL_DESCONTO values that are zero make no difference in either mode. Both tables have to honour the flag, or services and parts would be mixed on different bases. The callers that compare undiscounted values still need a look, and they should pass vlrSemDesconto: true. Tests should fix both modes for one order with discounted service and part lines. With the default, the totals come out net, as in the 280.00 example. With the flag, they come out gross, 300.00 for that same line. The block decision should differ as expected near the threshold.